The asset-management components are out of step with the framework's current visibility levels and result severities. EquipmentAsset's persistence entry points — the overridden Add and Update, the Add and Update overloads that take an effective date, and UpdateAssetOnly — are marked with a Friendly visibility level. Its installation-position checks (invalid position, no position found, maximum positions exceeded, already installed at a position) report a ValidationError severity. Both should use the levels the rest of the module is moving to, Visible and Error. Then clients see and handle these methods and failures the same way as in the other asset components.

EquipmentAsset marks five public persistence methods with ClientVisibility at the Friendly level: the overridden Add, Add(DateTime EffectiveDate), the overridden Update, Update(DateTime EffectiveDate) and UpdateAssetOnly. Further down, the validation around installation positions adds Results with ResultSeverity.ValidationError under codes 4610006 (PositionNotValid), 4610003 (NoPositionFound), 4610004 (MaxPositionExceeded) and 4610005 (AlreadyInstalledAtPosition). Each of these branches also clears customerPassed and folds it into hasPassed.

The sibling components are being moved to a smaller vocabulary. AssetAttachment, AssetFuelType, AssetSegment and AssetAddress replace their assorted visibility levels with Visible or Internal, and AssetAttachment, AssetSegment and AssetAddress replace ValidationError with Error. EquipmentAsset has to follow, or it stays tied to the older names. It probably wouldn't compile if those enum members no longer exist. These methods are public operations that clients are meant to call, so Visible is the right level here rather than Internal.

I considered adding a translation layer that maps the old names to the new ones. That would keep two vocabularies alive, though, and the other components simply rewrite the values in place. Doing the same here keeps everything uniform.

The effect on flow needs care. The code checks retVal.IsSuccess right after the position checks to decide whether to go on. Whether a Result with Error severity makes IsSuccess false the same way ValidationError did is framework behaviour I should confirm. If Error is treated as more severe, the outcome holds. If the two were treated differently before, the branch after the max-position check may now take a different path. The numeric codes and message keys stay as they are, so any caller that matches on 4610003–4610006 is unaffected. I also need to confirm there are no other Friendly or ValidationError usages left in this file beyond the spots I'm touching. Those would need the same treatment, as would any client code that filters on ValidationError specifically.

A test should call the installation validation with an invalid position, a missing position, an exceeded maximum and an already-occupied position. For each, it should assert that the result carries the expected code and message key, that the severity is Error, and that IsSuccess is false. A reflection check should confirm that Add, Update, their EffectiveDate overloads and UpdateAssetOnly carry ClientVisibility at the Visible level, so a client proxy built from these attributes still exposes them.